On the next-stage menu, the upcoming stage is looked up twice, once for its name and once for its required energy. The lookup should run only once, so both labels are sure to describe the same stage and the code is simpler to read and change.

Right now the refresh code in Menu_NextStage calls EL_Singleton<StageDataList>.GetInstance().getNextStage(GameData.currentStageData.id) twice in a row. The first result fills nextStageIdText through getStageName(), and the second fills nextStageReqEnergyText through requiredEnergy. The lookup is probably deterministic, so this is redundant work rather than a visible bug. Still, two identical long expressions invite drift: if someone edits one call, the name and energy labels could end up describing different stages. I'll hold the result in a local StageData, nextStage, and read both fields from it.

I'm not adding a null check. Today a missing next stage would throw on the first access, and with the local it will still throw at the same point, so behaviour on the last stage stays the same. Whether that case can happen still needs a look. A test should confirm that both labels show the name and required energy of the stage that follows the current one.